The Lucene search provider no longer builds against the current Lucene.Net packages and the updated search contracts. The raw search also cannot be given a price group, which the shared search interface now expects callers to be able to set. I want the provider to compile again and to accept a price group like the other providers do. It should keep counting price ranges correctly no matter which group is selected. Date facets, date term queries and date ranges must still be written at millisecond resolution, so that existing indexes keep matching.

Right now the raw search class formats every date with DateTools.DateToString and a DateTools.Resolution.MILLISECOND argument. It does this in three places: drill-down on date facet values, TermQuery translation for DateTime terms, and the date range translation through TermRangeQuery.NewStringRange. The current Lucene.Net API takes a DateResolution enum here, so each of these calls needs DateResolution.MILLISECOND. The resolution must stay at milliseconds. The comments say dates are compared as text, so any other resolution would stop matching what is already indexed. The range query class in the Queries namespace has the same call and needs the same fix. Range.TryParseLabel now returns its result through an out parameter rather than ref, so the range facet code has to pass `out range`. The existing comment about range being reused still holds, since it is only read right after a successful parse. The usings for the Fst, Jaspell and Tst suggesters look unused, and they probably no longer resolve, so they can go.

In the date drill-down, facetValue is cast straight to DateTime. Its static type is probably a generic parameter, and the compiler will not allow that direct cast. The code has already checked that the facet's first value is a DateTime, so boxing through object first is correct and keeps the current behaviour. I would rather not restructure the lambda just to satisfy the compiler.

The raw search also has to implement PriceGroup. Each document already stores its prices for every price group under UnitPrices.NAME, and a range facet names the exact field it counts. So choosing a group changes nothing in how this provider builds queries or facets. The method can return this for chaining and store nothing. I will write that reasoning into its doc comment so nobody later wires it into facet building for no reason. Storing the value in a field would suggest that it is used somewhere, and it isn't.

There is related work elsewhere. The search provider, the index writer factory and IndexLocation are being moved onto the toggle-based location. Several RavenDB files need extra usings or aliases because of type name clashes such as Category and Product. For tests, I want to pin down four things. A DateTime term query, a date range and a date drill-down must all produce terms that match documents indexed at millisecond resolution. A range facet label must still parse into a NumericRangeQuery. Setting a price group must leave results and range facet counts the same as not setting one.